The offline-card maintenance form no longer builds against the current SOLRIFEN UI framework. Its toolbar list asks for a button the framework doesn't provide, and the Excel import's conversion step no longer resolves. The form should compile again and keep its import and toolbar behaviour.

Right now GetButtons puts ToolButton.btnSeparator in CommonButtons ahead of Refresh, Add, Save, Cancel and Close. The framework has no button for it, and nothing in this form handles it, so I will drop it. I won't try to map it to some other value. The remaining buttons and their order stay as they are, and SelfDefineButtons ("Save", "ImportFromExcel") does not change. Sibling forms in the same migration are doing the same thing, for example dropping Toolbar and renaming old enum members to Refresh, Close and so on.

In the import path, after every row passes validation, the code calls dataTable.ReConvert<OfflineCard>() as an extension method. That extension no longer resolves here. Rather than add a using and hope it picks the right overload, I will call SOLRIFEN.UI.Common.I.PublicFunctions.PublicClass.ReConvert<OfflineCard>(dataTable) directly, so there is no ambiguity. I should check that this method maps columns exactly as before. A test should confirm that importing a valid Excel sheet still fills dgvMaintain with "UI_ALDEREL_WHM_032" rows, and that the toolbar shows the five buttons.